Modules that save records refer to the shared save-state enumeration by different names for the same states. The room-price category module uses one set, the currency module another and the guest module a third. This makes the save logic hard to read and compare across modules. It also blocks tidying the enumeration down to a single set of names. The room-price category module should use the same state names as the other modules. Its behaviour must not change: loading, inserting with a new ID, updating, deleting, and dropping records that were never saved should all work as before.

Today the room-price category module works with four save states under its own names. Rows read by Load and the filtered loader are marked enStyleLoad. In SaveDetail, enStyleInsert draws a new ID from getMax_ID unless a nonzero IDNew is passed, then adds one. It flips the row to enStyleLoad before building sqlInsert. enStyleLoad builds sqlUpdate and enStyleDeleted builds sqlDelete. Nothing is executed when the statement is empty or the row is enStyleNone. The Save loop skips enStyleNone rows and copies into the new collection only rows still in enStyleLoad.

Other modules describe the same ideas in their own words. The currency module uses StyleNew, StyleEdit, StyleDelete and StyleNo. The guest module uses StyleInsert, StyleUpdate, StyleDelete and StyleNotUse. They are all moving to one vocabulary: enStyleSave_New, enStyleSave_Update, enStyleSave_Delete and enStyleSave_NewDel. This module has to follow, or it stays the odd one out. It would probably also break once the old aliases leave the enumeration.

The mapping follows from what each state means, not from the old names. "Load" really means "exists in the database, send an update", so it becomes enStyleSave_Update. Insert becomes enStyleSave_New and Deleted becomes enStyleSave_Delete. enStyleNone is the state the class setter assigns when a never-inserted record is deleted, so it becomes enStyleSave_NewDel. I considered keeping the old names as extra enum members with equal values. That would leave the inconsistency in place, so I am renaming every use. I am not changing any control flow. The select cases, the skip condition in Save, the guard before ExcuteNoQuery and the reset of the change flags with setDataChange(False) all stay as they are.

The subtle case is the new-then-deleted record. clsDMUC_CHGiaPhong turns a Delete assigned to a New record into the "never existed" state. Its FlagLive getter treats that state and Delete as not live. Those class-side checks need to move to the new names together with this module. If they don't, Save would compare against one name while the class sets another. Inserted rows must also end up in enStyleSave_Update after SaveDetail. Otherwise the Save loop would drop them from the returned collection. I keep that assignment in place, before sqlInsert is built.

The enumeration definition itself still needs a look. I need to confirm how the new members are numbered. Some code elsewhere assigns a raw literal to StyleSave instead of a named member, and that is probably meant to line up with the update state. If the numbering shifts, that code would quietly put rows into the wrong state. Stored or serialized StyleSave values, if any exist, would need the same check. Comments in sibling modules still speak of enStyleLoad and enStyleNone and should probably be brought in line too. The comments in this module do not name the states, so they can stay.

A test should pin down the full life cycle. Rows from either loader come back in the update state. Saving a new row with a stored maximum of 41 gives ID 42, and the row leaves in the update state and stays in the returned collection. A deleted row issues a delete and is dropped. A row created and then deleted before saving sends no statement, is dropped, and reports FlagLive as false. A second save of an unchanged updated row sends nothing, because the change flags were cleared.